The grid Editor in the stand-alone filer mishandles several everyday situations. Opening an encrypted filing leaves a decrypted copy next to the original. A file holding accented names comes back altered after decryption. A file that is missing or is not valid XML opens silently as an empty editor instead of saying so, and a file the editor only meant to read can vanish. While typing in a cell, Backspace removes two characters or crashes, Delete crashes on an empty cell, and Shift+Enter or Shift+Backspace insert stray characters. Opening and editing should keep files intact and behave predictably.

When the Editor opens a file, it runs Decrypt64 into a sibling file named with a ".plain" suffix, then hands that to LoadDelPlain. Nothing removes the ".plain" file afterwards, so a decrypted copy stays beside the original. The whole load sits in a try whose catch is empty, so a missing file or malformed XML fails quietly and the user gets an empty editor. I will delete the ".plain" file right after LoadDelPlain. The catch will show the same "Error Opening File" box the later parsing path already uses, and then close. On that path, and on the "Error Rendering File" path, I also set discard before Close. Probably the close handling would otherwise treat the half-loaded state as something to save back over the file, and the comment on discard should say it now also covers a failed load.

Decrypt64 has two faults. In the branch that hands the file over unchanged, it uses File.Move, which takes the source away. For a plain XML input that probably means the user's file disappears, so it becomes File.Copy. In the decrypting branch, it calls Read once and assumes the whole buffer filled. It then encodes the chars as ASCII, which turns every non-ASCII character into '?'. It also writes n bytes, where n is the char count. I will use the count that ReadBlock returns, encode only those chars as UTF8, and write as many bytes as the encoding produced. I could keep ASCII and strip accents first, but that changes names people entered, so exact bytes back is the right contract.

In the grid, the Back handler while midtype drops two characters and throws when the text is shorter than two. Delete drops the first character and throws on empty text. Backspace should drop one character, and both keys should fall through to clearing the cell when there is nothing left. Separately, the Editor's typed-character handler skips input only when Control or Alt is held. Shift+Enter and Shift+Backspace arrive as the control characters '\r' and '\b' and get appended to the cell. The handler should ignore any character for which Char.IsControl is true. Real editing keys still reach the grid's key handling as key-downs, so nothing useful is lost.

For edge cases, the Delete-on-empty case matters most now that Backspace can empty the text while still midtype. The error path must not leave a modal editor stuck open, and it must not write anything over a file it could not read.

The existing typing test posts WM_CHAR and WM_KEYDOWN messages inline. I will move that into Type and Press helpers on the test window so that the new keyboard tests read cleanly. The load-failure cases need the Editor shown modally, as intDLLCreator does. A helper can drive a timer that closes any other modal form, records its caption, and after five seconds gives up by clicking "Discard Changes" so the test cannot hang.

The tests should pin down the following. After an encrypted file loads and shows its employees, no ".plain" file exists. Encrypting UTF-8 text containing "Bélanger" and running Decrypt64 returns identical bytes. A truncated XML file and a missing file each produce exactly one "Error Opening File" box, and the truncated file's content is unchanged. Typing "75" then Backspace leaves "7", a second Backspace leaves "", and Delete on the empty cell keeps "" without throwing. Typing "75\r\b" leaves "75".